The device driver sources have built up unused using directives, like HslCommunication.Core, the Siemens namespace, System.Data and System.Windows.Forms. They also set the online flag with a redundant `Code == 0 ? true : false` ternary. This clutters the code, hides the real dependencies and produces IDE warnings. Please tidy these files so imports reflect actual use and the online check reads plainly, with no change in behaviour.

Today this driver file imports HslCommunication.Core, HslCommunication.Profinet.Siemens, System.Data and System.Windows.Forms. I believe nothing in it uses them, and it still needs System.Windows.Forms.DataVisualization.Charting, which is a separate namespace and stays. I'll drop the four and rely on the compiler to flag any type that turns out to resolve through one of them. The online status is set in two places with `Code == 0 ? true : false`. That is just the comparison itself, so assigning `Code == 0` directly to IsOnLine keeps the exact semantics: only code 0 counts as online, and any other code means offline. The surrounding TryAdd and AddOrUpdate logic stays untouched.

The same clean-up applies across the other driver files, which also have stale usings and the same ternary. In a few of them I can shorten fully qualified names like OpcBasic.CacheType and System.Collections.Concurrent.ConcurrentDictionary, importing the namespace where it is not already imported. I can also drop a redundant `(object)` cast on a null check of a delegate. No runtime behaviour should move. The main risk is a removed using that something still relied on, or an ambiguity that appears once a name loses its qualifier, so a full build of the project is the real check. Any existing tests on tag online status should pass unchanged, checking that code 0 gives true and a non-zero code gives false.